Triggering the enqueue command twice in quick succession, for example by a double tap or a repeated scan, can start two copy operations for the same barcode. Only one copy should run at a time, and extra triggers should be ignored while one is in progress.

Right now EnqueueCommand reads isCoping at the top of its try block and returns if it is set. Nothing sets the flag at that point, so the check and the set are not one step. The flag is probably raised somewhere later in the method. Two calls that arrive close together can both see false and both go on to copy. Because the method is async, a UI double-trigger or an overlapping continuation is enough to cause this.

I will make the check and the set atomic under a small private lock object, and raise the flag before the try begins. The lock cannot be held across an await, so it covers only the test-and-set. A SemaphoreSlim would also work, but the existing bool is already the guard, so I keep it. Since the flag now goes up before the barcode validation, every exit path must reset it, including the InputException thrown for an empty barcode. I still need to check that the existing finally, or an equivalent, clears isCoping, and whether any later assignment of it is now redundant. A test should fire two concurrent calls and confirm that only one copy proceeds. It should also confirm that a call which fails validation leaves the next call free to run.